Workflow conditions that compare against a nullable enum or nullable TimeSpan property fail. Converting a value like "Friday" to DayOfWeek? or "01:30:00" to TimeSpan? breaks today, so these conditions never evaluate. They should parse from their text just as the non-nullable types already do.

In WorkflowBedingungWertConverter.Convert, the wert is returned as-is when targetType already equals its runtime type. Otherwise it goes through IsEnum and falls through to a date-or-time branch and an equality check against typeof(TimeSpan). Only after those is the Nullable wrapper stripped, just before System.Convert.ChangeType. For DayOfWeek?, IsEnum is false and the equality checks miss. The string then reaches ChangeType with DayOfWeek, which cannot turn "Friday" into an enum, and TimeSpan fares the same.

The fix is to move the unwrap up so it runs right after the same-type shortcut and before every typed branch. That shortcut still compares against the original type, but a boxed value never has a Nullable runtime type, so nothing changes there. Adding a Nullable check to each branch would spread the same logic around. A test should assert that "Friday" with DayOfWeek? gives DayOfWeek.Friday and "01:30:00" with TimeSpan? gives 90 minutes. I still need to check how a null wert is handled before any of this runs.